The server's SOAP-handling sink only fixes up calls to managers registered as well-known services. Managers that clients create through client activation still go straight to the stock SOAP formatter. That formatter fails on nullable parameters such as int?, double? and DateTime?, and it writes dates and other formatted text in en-US, so users see 12/13/2026 instead of the server's format. Calls to client-activated managers should get the same treatment as well-known ones. The framework's own remoting traffic, such as the activation request itself, must keep passing through untouched.

Right now the sink takes a SOAP request when there is no message yet and both the SOAPAction and the request URI are present. It then asks Metodo to find the method. Metodo strips the leading slash from the URI and searches GetRegisteredWellKnownServiceTypes for a matching ObjectUri. If it finds one, it picks the public instance method named by the body element, with the SoapAction choosing among overloads. For a client-activated manager the URI is a generated object URI, not a registered well-known one. The lookup returns null, and the call falls through to the formatter with the old nullable and culture problems.

I can resolve the type from the URI itself with RemotingServices.GetServerTypeForUri. It probably covers both well-known and client-activated objects. I'm not sure whether it expects the leading slash, so I try the trimmed URI first and then the raw one. That means the type lookup moves out of Metodo and into the caller, and Metodo takes a Type instead of a string. Keeping the well-known registry search and bolting on a second lookup for activated objects would just duplicate this.

The catch is that a wider lookup also matches framework objects. Activating a client-activated manager is itself a SOAP call to a System remoting service, and I must not intercept it. I exclude it in two ways. I skip the lookup when the SOAPAction contains "/clr/ns/System.", and I only intercept when the resolved type's assembly is not in the GAC. Framework types live in the GAC and the project's managers do not. The old check that the body's element name is not null goes away with the registry code. I should confirm that Metodo still copes with a null name: the Where filter simply yields nothing and it returns null, which sends the request on to the formatters. The summary and the Metodo comment should also stop saying "well-known".

A test should make a client-activated manager and call a method with a nullable DateTime argument. It should check that the argument arrives and that a returned entity's date text uses the server's culture. It should also check that activation itself still succeeds, and that calls to well-known managers behave as before.